The commerce inquiry type is spread across several inconsistent member names, and each GAEB reader and writer maps to its own set. Unify it on project, immediate-needs, exhibition and unknown, so an inquiry read from one GAEB version is written back correctly to another.

Right now this 3.2 (2013) reader maps the first, all and rest values of tgOrderInfoInquiry to First, All and Rest, and anything else to None. The other converters use their own names for the same property: Venture/Open, Binding/NotBinding, BulkOrder/CallOff, PriceInquiry, Letter/Telephone. A value read by one converter can't be understood by a writer that expects a different vocabulary. The fix is to settle on one set, Project, Immediate, Exhibition and Unknown, and bring every converter onto it. Here that means first becomes Project, all becomes Immediate, rest becomes Exhibition, and the default becomes Unknown.

I'm keeping the existing positional correspondence instead of reinterpreting what first, all and rest mean. The readers for 2014 and 2019 and the writers for 3.2, 3.3, 2019 and GAEB2000 need the same renaming. Each writer should treat Unknown as "write nothing" where it used to check None, NotSet or NotDefined. The CommerceInquiryType enum itself probably needs to be redefined too, and any callers of the old members still need checking. Tests should pin each of the three known inquiry values to its new member, check that an unmapped value reads as Unknown, and check that a value round-trips through a writer.